The `ContainsItem` method on the menu item class takes a flag called `b` and uses a local called `item1`. Neither name says what it is for, so callers and readers have to look inside to learn that the flag turns on recursive search. Clearer names are wanted, with no change in behaviour.

`ContainsItem` first checks whether `Childs` directly holds the item. If the flag is set, it walks each child, casts it to `MenuDataItemEx`, and recurses depth-first, passing the flag down. The parameter `b` tells a caller nothing at the call site or in IntelliSense, and `item1` hides that it is a submenu. I rename them to `bRecursive` and `subMenu`. The first matches the `b` prefix used elsewhere, such as `bIsExpanded` and `bInLockQuot`. I also update the XML doc param tag and the inline comment so they don't go stale.

This is a pure rename. The default of false, the null check after the `as` cast and the recursion order all stay the same. The one outside risk is callers passing the argument by name as `b:`, which would no longer compile. I still need to search for those. The method's signature type is unchanged, so a test only needs to confirm that direct lookups, nested lookups with recursion on, and nested misses with recursion off all behave as before.